Disposing one instance terminates the shared actor system for all instances. Afterwards a newly constructed instance cannot do any work, because it picks up the dead system. A finalizer running on an undisposed instance can also tear everything down unexpectedly. After disposal, new instances should get a working system, and finalization should not touch the shared resources.

Today Dispose(bool) stops _jobControlActor and calls _actorSystem.Terminate() whenever _actorSystem is non-null, whatever the value of disposing. The doc comment says these are shared across instances. After termination, the fields still point at the dead system and actor. Probably the constructor creates them only when they are null, so a later instance reuses a terminated system. On the finalizer path (disposing false), stopping managed actors is wrong: it touches other managed objects during finalization, and it can kill the system out from under live instances just because one instance was collected.

I'll guard the teardown with disposing and clear both fields after Terminate, so the next constructor builds fresh ones. I still need to check the constructor's creation logic, and whether access to these shared fields is synchronized, since two instances disposing concurrently could race. Tests should pin three things. After one instance is disposed, a newly constructed instance can still process a job. A second Dispose call is a no-op. Finalizing an undisposed instance leaves a live instance's system running.